The player's HUD health bar lags one step behind. Each health change shows the value from before the change, so a spawn with custom health needs a manual fix-up to show full. The bar should show the new health at once, the same way the enemy health bar should.

Today the health setter calls OnHealthChange before it assigns _health. The player's handler computes SetHealthPercent from _health / maxHealth, so it reports the ratio from before the change. The doc comment admits this. Because of it, the custom-health spawn path has to call SetHealthPercent(1f) by hand after setting maxHealth and health to the custom value. Otherwise an old 100 over a new max of 150 would show about 0.67.

The handler already receives the old and new values, so I'll compute the bar from end instead of _health. I'd rather not move the assignment ahead of the event, because the Die check and any other listeners may rely on the current order. With the handler fixed, the manual SetHealthPercent(1f) is redundant, so I'll drop it and update the doc comment. The enemy has the same flaw, in both its joint-weakening thresholds and its healthbar, so it gets the same fix. A test should pin down that after a Level1 spawn the healthbar's targetValue is exactly 1 and health equals maxHealth of 150.